The scene graph image and layer nodes no longer build cleanly: their unqualified Instantiate and Destroy calls don't resolve to Unity's engine functions from inside these node classes. Cloning an image's transform and releasing its materials, texture, mesh filters and mesh must keep working, because otherwise images can't be shown or torn down without leaking engine objects.

TTSceneGraphImage clones its real-colour transform with a bare Instantiate to build the desaturated copy. Its DestroyStuff releases the paint-mode material, the texture, the renderer's material, both mesh filters and the mesh with bare Destroy calls. TTSceneGraphLayer uses the same bare forms when it frees its created materials and clones image transforms for the clone rig. Bare calls only work if TTSceneGraphNode inherits Unity's static members or the name is otherwise unambiguous. That probably no longer holds, either because the node base isn't a UnityEngine.Object or because some other Destroy member now shadows it. I still need to confirm which.

I'll spell out UnityEngine.Object at each call rather than add a using alias or restore an inheritance. An alias could clash with System.Object where System is imported, and full qualification leaves the base type alone. Behaviour must stay the same. The clone is still parented, placed at zero and unrotated, and every object is still destroyed before base.DestroyStuff runs. Tests should pin down that the build succeeds, that an image gets a working desaturated clone, and that destroying an image or layer frees its engine objects exactly as before.